The portable service wrapper for blobs handles images on products and persons, but not on contacts (companies). Client screens that want to show or change a contact's picture have no async way to do it. Contacts need the same support persons have: set a contact's image from an existing blob, get the blob entity attached to a contact, and get the contact's image scaled to a requested width and height.

Today the wrapper turns each synchronous `blobService` call into a task through `CreateTask`. `ChangeProductImage`, `GetBlobEntityOnProduct`, `GetBlobEntityOnPerson` and `GetPersonImageWithSize` are each wrapped like that, and nothing covers contacts. The smallest fix that fits is three more thin wrappers in the same pattern. `ChangeContactImageAsync` returns a plain `Task`. The entity lookup returns `Task<BlobEntity>`. The sized image returns `Task<byte[]>`, casting the result to `byte[]` the way the person version does. I will keep them as plain delegates with no caching or extra logic, so they behave exactly like the person and product ones. I still need to check that `blobService` really exposes `ChangeContactImage`, `GetBlobEntityOnContact` and `GetContactImageWithSize`, and that any interface this wrapper implements lists the new members.

The new non-generic `Task` return type matters. `ZenreTix.CRM.Services` probably now holds a type named `Task`, which makes bare `Task` ambiguous with System.Threading.Tasks. So I will add a `Task = System.Threading.Tasks.Task` alias here and in every other file that imports both namespaces. The alias only covers the non-generic name, so `Task<T>` should still resolve as before. A test should check that each wrapper passes the contact id, and the width and height, through unchanged. It should also check what comes back when a contact has no image.